The Touch04 recipe creators, both basic and freestyle, are out of step with the Touch04 recipe model. Their constructor calls still use the old argument names (version, volume, type, post-dilution, dripTime, brewLevel), so recipe creation for the Touch04 no longer builds. Basic and freestyle Touch04 recipes should be creatable again, with each input value reaching the right field: total volume, recipe type, dilution, bypass, base and additional drip time, ground coffee and brew basket. Nothing currently checks that a created recipe actually delivers its volume and keeps the values the user entered, and that needs covering.

Both methods in the basic Touch04 creator build a Touch04Recipe with named arguments. They pass version, volume, type, dilutionTemperature, postDilutionVolume, postDilutionTemperature, postDilutionMode, dripTime and brewLevel. The vessel type is written as Models.VesselTypes.flat. The model's constructor probably now uses names that carry their units and meanings. So the calls need number, totalVolumeInMl, recipeType, dilutionTemperatureInK, bypassVolume, bypassTemperatureInK, bypassMode, baseDripTimeInS and brewBasketNumber. The freestyle Touch04 creator has the same problem and needs the same renames. It passes 1 for the brew basket where the basic creator passes 0, and that difference should stay.

I keep named arguments rather than switching to positional ones. The constructor takes many numeric values of the same type, so names are what keep volume, dilution and bypass from being swapped. Values stay as they are: the post-dilution values map straight onto the bypass ones, and the base drip time comes from the drip time calculator in the coffee path and is 0 in the other path. I write the vessel type in full as Tone.Recipe.Models.VesselTypes.flat. It is unclear how the short Models prefix resolves from this namespace, and the full name avoids any ambiguity. One point still needs a look. The input's DilutionTemperature is passed unchanged into a parameter now labelled in Kelvin, and I am not sure the input is held in Kelvin.

For the drip time, a small static calculator should return the minimum drip time allowed by the Touch04 advanced value manager. The user's entry then goes on top of it as the additional drip time. Tests should check several things for a basic Touch04 coffee recipe. It keeps the recipe type, volume, dilution volume, additional drip time and ground coffee. Its data points, time multiplied by flow, add up to the volume. A Touch03 case should cover the same volume sum. Names that cannot be stored, such as an empty name or one containing '#', should be refused.